On LayerData, the depth text box is exposed as `InputBox`, while its sibling is called `ScaleBox`. The name hides which value the box holds, so code that reads a layer's live depth is harder to follow. Rename it so it clearly means the depth box and matches the scale box.

LayerData keeps two UI references, `InputBox` and `ScaleBox`, both marked JsonIgnore. The live `Depth` property reads `InputBox` through `ReadBox` and falls back to `StoredDepth`. `Scale` does the same with `ScaleBox` and `StoredScale`. "Input" says nothing about which value the box holds. The layer manager already assigns a local named `depthBox` to it, and the doc comment calls it the row's depth box. Renaming the property to `DepthBox` makes it match its sibling and its own comment. Because the property is JsonIgnore, saved project files should not be affected.

This is a plain rename, so every reference has to move with it. That covers the `Depth` getter, the object initializer in the layer manager, and the two tests that type a depth into the row. I still need to search the whole project for any other `InputBox` users, including reflection by name. The existing tests cover the behavior: depth typed into the box drives the orbit pivot and Save. They only need to use the new name and should pass unchanged.